The chat store describes the same attachment facts under different names: the message id is called Id in one record, and the relative file path is called Rel in one place and FileRelativePath in another. Callers are harder to read and easy to mix up. Attachment data should use one consistent naming everywhere it is read, without changing behaviour.

Right now the encryption conversion reads each attachment from `chat.Store.AttachmentsOfSender(userId)` through `a.Id` and `a.Rel`. It resolves `a.Rel` against `chat.ChatFolder` with `Path.GetFullPath(Path.Combine(...))` and keeps the files that exist and whose encrypted state differs from `target`. The deletion code in `ChatService` reads the same kind of relative path as `d.FileRelativePath`. I am renaming the store's fields to `MessageId` and `Path` so both callers use the same vocabulary. The name `MessageId` also makes clear that the id is the owning message's id, not some separate attachment id. A thin alias over the old names would leave two vocabularies in place, so I am doing a plain rename.

This rename changes the inferred tuple element name from `Id` to `MessageId`. Any later code in this method that reads the first element by name still needs a look; code that reads `Item2` is unaffected. Inside the record type itself, a property called `Path` could shadow `System.IO.Path`, so that type probably needs a check too. The behaviour should stay identical. A test should pin down that converting a user's data still picks up exactly that sender's existing attachments whose state differs from the target, and that they resolve under the chat folder.